The TryGetValues lookups take their result by ref, not the usual out. Every caller must set up a group value first, even though the lookup overwrites it anyway. The lookup API should follow the normal Try-pattern so callers can pass an uninitialized result, with behavior unchanged.

Each entity-keyed TryGetValues overload builds an EntityKey from entityID, from externalID and entityID, or from fullID. It then calls base.TryGetValues with ref group, keeps the object alive and returns the result. The base lookup just forwards to dictionary.TryGetValue(key, out group), so the incoming group value is never read. That makes ref misleading. The base signature is moving to out, and these three calls with ref will stop compiling, so they must pass out group instead. The same cleanup is happening in the room-specification lookups. That includes TryGetEquipmentCount, which now sets count to 0 up front so the out contract holds on every path.

I am leaving these wrappers' own group parameter as ref for now. C# lets a ref parameter be passed on as an out argument. Callers see the same behavior: on a miss the dictionary writes a default group, as it already did. Changing the wrappers to out as well would be neater, but it is a wider public signature change, and their callers would need a look first. A test should check that an existing key returns true with its group for all three key forms, and that a missing key returns false with a default group.